The timer labels in GameManager are built by prepending an empty string to the result of FormatTime, as in string.Empty + FormatTime(...). The same habit appears elsewhere in the project, in MiniGamesClass, UIMenuManager and one log message in AdsManagerCheck. The empty string adds nothing and makes readers wonder whether it matters. I want these assignments to read plainly, with the formatted time assigned directly. Every label must keep showing exactly the text it shows today: the next-room time, the in-room timer, and the per-stage and ending best times.

In GameManager there are five places that show the "next mini game" panel. Each turns on UIMenuManager.Instance.UINextMiniGame and sets currentTimeNextRoom.text to string.Empty concatenated with UIMenuManager.Instance.FormatTime(MiniGamesManager.instance.bestTimer). They sit in different branches. Some are guarded by !Door.GetComponent<PropClass>().JumpScareMiniGame, one by MiniGamesManager.instance.currentStage != 49, and one comes right after the Mission_Clear sound. The text assignment is identical in all five. The concatenation looks like a leftover habit for forcing a value to string. FormatTime is assigned straight to a .text field, so it probably already returns a string, and prepending "" gives back an equal value.

I'll drop the prefix and assign the FormatTime result directly. I'm not touching the surrounding calls to SetActive, PlaySound and StopMusic, or the conditions around them. I also considered pulling the repeated "show next-room panel" block into a helper, since the code plainly repeats it. That would change structure and ordering across branches that differ slightly: the first site plays the sound before activating the panel and doesn't call StopMusic. It's out of scope for a readability cleanup, so I'm leaving it alone.

There is one edge case. If FormatTime returned null, "" + null would give an empty string, while direct assignment would set null. I should confirm in UIMenuManager that FormatTime always returns a formatted string. A Text or TMP label renders null as empty anyway, so the visible result would likely be the same. Nothing here touches the "--:--:--" placeholder, which belongs to the else branches in UIMenuManager. The same cleanup goes to the other files for consistency: textTimer in MiniGamesClass.DisplayTimer, and BestTimerEachStage[0..4], currentTimeEnding and bestTimeEnding in UIMenuManager. AdsManagerCheck.HandleAdWillDisplay appends "" to its log message, and that just becomes the literal on its own.

A test should pin down that currentTimeNextRoom.text equals FormatTime(bestTimer) after each of the five completion paths. It should also check that the stage best-time labels and ending labels match FormatTime of their stored PlayerPrefs values. A quick play-through of a room clear and the stage-9 ending would confirm there are no visual changes.